The main window has no way to start a split. Users can add and check PST folders, but clicking Split does nothing. Split should open a sheet where they choose a destination folder and filters. Until it does, the app's core feature is unreachable.

The view controller already has the actions for adding files and working the tree. Nothing answers the Split button yet. The new SaveDlg controller holds the destination and filter fields. Its OK writes the values into Constants and posts "From SaveDlg", and ViewController picks that up to start the split. So all this controller needs is an action, SplitFiles:, that loads the "Main" storyboard, instantiates the "SaveDlg" controller and presents it with PresentViewControllerAsSheet. I use the sheet rather than a modal window so it stays tied to the main view. I store the result in the existing storyboard and controller fields, as other actions probably do. Failures go to Log with a new tag, VC.SF01, following the file's try/catch style.

The storyboard also needs a scene with the identifier "SaveDlg" and the Split button wired to SplitFiles:. A test should check the store, click Split, type a destination and press OK. It should then check that the new store has the checked folders and that the status table and SavingLog report show the counts.